The person–organization relation commands (update, create, delete, final delete) pass their command IDs as bare string literals such as "11101". These should refer to the shared, named command ID definitions. That keeps IDs consistent with the rest of the document management commands and avoids typos or silent drift.

Right now UpdateCmd hands the literal "11101" to its base constructor as the command identifier. That ID is probably what the UAC configuration checks against. Its siblings do the same with "11102", "11103" and "11120". A magic string can't be searched by meaning, and a mistyped digit would fail quietly. The intended mapping is UpdateCmd to DocMgmtCommandIDs.PERORGREL_UPDATE, CreateCmd to PERORGREL_NEW, DeleteCmd to PERORGREL_DELETE, and DeleteFinalCmd to DEL_PERORGREL_DELETE. I'd rather reference those names than add local constants in each command class, so there is a single source of truth.

The main risk is a value mismatch. I still need to confirm that each DocMgmtCommandIDs member holds exactly the string it replaces. Otherwise permission lookups for existing configurations would break. A small test should assert that the constants equal "11101", "11102", "11103" and "11120". It should also check that the update command still reports its expected ID. Validation and behaviour otherwise stay unchanged.